Relation checking for account creation fails outright when the grid XML it receives is empty: the parse throws instead of treating it as "no rows". Grid XML should be turned into a DataSet the same way as in the other deposit checks, so an empty grid just passes.

FnChkReln builds a new DataSet and calls ReadXml on a StringReader over strGrdXML, with no guard. An empty string probably makes ReadXml throw, since there is no root element, so the check errors out instead of reaching its existing Tables.Count > 0 test. Sibling checks such as the lien, slab and customer-id ones guard with an empty-string test, but each repeats the same parsing by hand. Adding that guard here would fix the crash but would copy the same boilerplate a fourth time.

I would rather route every grid through the framework's StrManip.FnXMLToDS. I hold one instance as a private objTTDev field beside objWELNONO and do the same in the sibling classes, so all grids are parsed one way. I still need to confirm that FnXMLToDS returns an empty DataSet, not Nothing, for empty input, because the Tables.Count check depends on it. A test should check that empty XML gives the no-error result ("-1"), and that a grid with an unknown relation still reports V002 per bad row.